The standalone differ window always opens at a fixed 1000×700, whatever size or maximized state the user last left it in, and closing it saves neither the differ's layout nor the window's geometry. It also never releases its files properly on exit. Choosing files on the Merge tab of the file selection dialog does not work either: the merged file's path the user picks is handed to the differ as if it were another file to compare. The window should remember its size and state, and a merge should write its result to the chosen path.

Right now DifferHost sets Width and Height to fixed values in its constructor. It then initializes the differ with a FileDifferSettingsFile that points at FileDiffer.ini in the config folder. Nothing reads window geometry back from that settings file. Nothing writes it on close, and nothing calls the differ's layout saving or cleanup when the form goes away. The OpenFiles handler passes every entry of select.SelectedFiles straight to Diff. When the select dialog is in merge mode, it probably returns base, file 1, file 2 and then the merged output path, so Diff gets four paths and treats the fourth as a sequence file to open.

For geometry, the settings file already carries AppSize and AppMaximized. I'll apply them after InitializeControl, because that is when the settings are loaded. I'll store them back in OnFormClosed. When the window is maximized or minimized, Size is not the size to keep, so I take RestoreBounds.Size in those cases and Size only when the state is Normal. I'll also set AppMaximized before saving. After that I call Differ.SaveLayout and then Differ.CleanupForExit, so the ini gets written and the files are released. I do this in OnFormClosed rather than FormClosing because nothing needs to be cancelled there.

For merge, I split the selection. Anything past the third entry is the merged path, and it goes into a MergedPath field. Only the first min(3, count) entries go to Diff, which keeps the two-file compare case as it is. The differ builds its merged file during diffing, so I can't set the path until EndDiffing. In that handler, if MergedPath is set and MergedFileHolder exists, I give the holder's FileObject that path. I also mark IsMergedFileFirstSaved so a later save writes there without asking again. Each OpenFiles run that the user confirms resets MergedPath to null when the selection has no fourth entry, so a stale path doesn't carry into an ordinary compare. The path given on the command line never sets MergedPath.

Elsewhere, the command-line "differ" entry takes "<file1> <file2> [<file3>]" with the third as the base. The Diff method's comment says it takes the base first, so that row has to reorder three arguments to base, file 1, file 2.

Tests should run the host through the differ job with three files. One test should check that the merged column keeps the base value when both sides change the same property, such as RemoteHost, while file 2 also adds a step. It should also check that a change made only in file 2 flows into the merge. That test probably closes the window the way the user does, which covers the close path too. The report test should go through the toolbar button and check the structured XML it writes.